Plain `internal` (VB `Friend`) members and types are treated as if they had no access modifier. Their internal flag stays false, so they get the default icons instead of the friend variants. For example, an internal class shows the plain "Class" icon. Internal access should be flagged the same way private protected already is, so the browser shows assembly-only visibility correctly.

Right now SetAccess sets IsInternal only when the access is vsCMAccessAssemblyOrFamily, which is private protected. A plain internal element reports vsCMAccessProject, and that value matches none of the three comparisons. It ends up looking public, with every flag false. The doc comment even states that only AssemblyOrFamily sets IsInternal. That explains why the test source's Internal member produces an empty flag string and why the internal class C gets "Class" rather than "ClassFriend". I'll add vsCMAccessProject to the IsInternal condition and leave vsCMAccessProjectOrProtected (protected internal) counted as protected. That keeps the three flags exclusive, and changing protected internal is a separate question. The doc comment needs to be rewritten to match.

In the tests, the flag test has a name claiming internal is only set for private protected, so it should be renamed. It should now expect "internal" for the Internal member, while ProtectedInternal stays "protected " and PrivateProtected stays "internal". The icon test should expect "ClassFriend" for C. I should also check whether anything else treats the old IsInternal meaning as "private protected only".